The inventory item lookup controller no longer matches the current domain model, so it probably fails to build. It still uses retired transfer, job and job-item status names, and it reads item fields for the unique id, item number and external PO number that the item no longer seems to carry. The endpoint should work again against today's model. Items with a finished transfer should count as available, open demand from unfinished jobs should count against stock, and each row should still return a unique id, an item number and the external PO number of the purchase order the item came from.

The query loads items with their location, categories and properties. It leaves out items that are deleted, bundled, at a job site, or tied to a transfer whose status is not yet terminal. The terminal check uses TransferStatus.Confirmed. For template demand it counts job items with JobItemStatus.Active on jobs that are not Cancelled, Complete, DayEnd or Closed. It then projects UniqueId, ItemNumber and ExternalPoNumber straight off the item. Nearby controllers are being moved onto renamed enum members and changed service parameter names, so these names are probably stale in the same way. I match each one to what the models define now.

For transfers, I treat Completed, Rejected and Cancelled as terminal, so an item with a completed transfer shows up again. For demand, a job item counts when it is Planned or Reserved, since both still hold stock that has not left. A job stops counting once it is Cancelled, Completed, Invoiced or Paid. In the projection, the unique id becomes SyncId and the item number becomes the item's Id. The external PO number comes from SourcePurchaseOrder.ExternalOrderNumber. I add an Include for SourcePurchaseOrder because I don't expect lazy loading here. Without it the navigation would silently come back null. I use a null-conditional so that items with no source order return null instead of throwing. ItemNumber now carries an integer, so any client that reads it as a string still needs a look.

A test should cover several cases. An item whose transfer is Completed is listed, and one with a pending transfer is not. Planned and Reserved job items on an open job count toward demand. The same items on an Invoiced or Paid job do not. The response carries SyncId, Id and the linked order's external number, and a null PO number when there is no order.